A SOAP card charge that is made without a transaction date fails before it ever reaches the gateway. It throws InvalidOperationException in both live and demo mode. The same holds for the saved-token charge and the Level 3 charge. The date parameter is optional in these methods' signatures, so callers have every reason to leave it out, yet doing so breaks the charge. When no date is given, the charge should go through using today's date in either mode. An omitted date should not crash the payment, and callers should not have to supply a value they are told is optional.

Right now every SOAP charge path passes TransactionDate.Value as the first date argument to the service client. That covers ProcessCreditCardAsync in Process, ProcessCreditCardTokenAsync in ProcessToken, and ProcessCreditCardLevel3Async in the Level 3 method, each in both the live and demo branches. TransactionDate is a nullable DateTime that defaults to absent. When a caller leaves it out, .Value throws InvalidOperationException before any request is built. The comments around these calls admit this openly and tell callers they must supply the date. The summary on ProcessToken says the same thing.

The cause is simply reading .Value on an optional nullable without a fallback. The signature advertises the date as optional, but the body treats it as required. So the contract and the behaviour disagree, and the existing test even pins the throw as expected behaviour.

I'll substitute TransactionDate ?? DateTime.Today at each call site, which gives six places across the three methods. I could make the parameter non-optional instead, which would turn the runtime throw into a compile error. But that breaks every caller that currently relies on the default, and it fights the stated intent that the date is optional. I could also compute a single local at the top of each method and pass it through. The inline coalesce is equally clear, though, and it keeps the long positional argument lists unchanged apart from one token. That matters here, because the comment in ProcessToken warns that the argument order follows the service's order and must stay aligned. I'm choosing DateTime.Today over DateTime.Now because the value is a transaction date, not a timestamp, and a midnight value matches what a caller would likely pass. Whether the gateway cares about the time part still needs a look, but Today is the conservative choice.

There are some edge cases. A caller who supplies a date still gets exactly that date, because the coalesce only applies when it is null. Live and demo must behave the same, so all branches get the same fallback. In the Level 3 method the demo branch calls demo rather than api, and I keep that untouched. DateTime.Today uses the server's local clock. Around midnight, or where the server and merchant time zones differ, the default date could be off by a day. That is acceptable for a fallback but worth noting. Nothing else in these calls changes, including the TLS 1.2 setting and the reading of .Body in live mode.

The comments that currently say callers must supply the date become false, so I'm rewriting them. The one above the live ProcessCreditCardAsync call should say that today's date is sent when the date is omitted. The ProcessToken summary needs the same correction. The other comments, about the demo client's return shape, the argument order, and the Level 3 Body read, still hold.

The existing theory that asserts a throw for both live values has to flip. It should call Process without a date for live true and false and assert that the result is approved, proving the request is actually sent. Ideally the test double also checks that the date it received equals today, and that an explicit date passes through unchanged. Similar coverage for ProcessToken and the Level 3 path would be good, since they have the same defect.